Rental pricing rows cannot say that the initial days or the default initial-night and extra-night prices are unset. A missing value reads as zero, so "not given" looks like a real zero-day row or a free default price. These values should be able to be absent.

The pricing interface declares InitialDays as int and DefaultInitialNightPrice and DefaultExtraNightPrice as decimal. Its implementing class does the same. A row that has no such value therefore carries 0. That matters to the new selection code. It picks one-night rows with InitialDays <= 1 and multi-night rows with InitialDays > 1, and it groups by InitialDays. So a 0 standing for "unknown" silently lands among the one-night prices. I could use a sentinel such as 0 or -1, but both are in range for the <= 1 comparison and would land among the one-night prices. Nullable types say "absent" plainly, so I make all three nullable in both the interface and the class.

With int?, the lifted comparisons are false for null. A row with no InitialDays then drops out of both the one-night and the multi-night results, and I need to confirm that is acceptable. Code that does arithmetic with the default prices, or assigns them to plain decimal or int, probably stops compiling or needs an explicit fallback. Mappings from storage also need a look. Tests should cover a null-InitialDays row, an explicit zero, and null versus zero default prices.